The Vitis/Xilinx project tree still takes its node icons from the general ImageResources.ImageIndex set. The external-project subsystem should use an image index of its own, so its tree icons stay consistent and can change without touching the shared enumeration.

At present, SourceFilterItem's constructor sets _ImageIndex to ImageResources.ImageIndex.Folder_Filter_Closed and _SelectedImageIndex to Folder_Filter_Open. The other Xilinx tree nodes do the same thing. ApplicationNode, ProjectNodeBase and AppTargetItem all either pass ImageResources.ImageIndex as a generic argument to BrowseNodeBase, ItemNodeBase and TreeNodeGeneric, or assign its members directly. The node types are generic over the image enumeration, so once those base-type arguments move to ExternalProjectImages.ExternalProjectImageIndex, every assignment like this one has to use the same enum. Otherwise it stops compiling.

I'm switching this file to ExternalProjectImages.ExternalProjectImageIndex. I'm not casting between the two enums, because a cast would silently depend on the two orderings lining up. This means the new index has to define Folder_Filter_Closed and Folder_Filter_Open. I still need to check that those members map to the right images in whatever image list the tree binds to. A quick check should confirm that filter folders still show the closed icon normally and the open icon when selected. Everything else in the constructor stays as it is, including NodePath, the Handler assignment and the ordering note about _Folder before SetSourceItem.